The time-gate progress icon works, but its step scheduling and texture selection are hard to read. Locals are named num, num2, num3 and num4, and the arithmetic is full of explicit float casts on the step count, so the intent is easy to misread when someone tunes timings or textures. Make this code readable so the next change to it is safe. The timing and the texture chosen must stay exactly as they are now.

The scheduling method works out how far into the current step the elapsed time sits. It computes elapsed steps as ElapsedTime × TotalSteps ÷ waitTimeInSeconds and takes the fractional part. If that fraction is above zero it waits only the rest of the step; on an exact boundary it waits a full step. The texture update floors percentage × TotalSteps, clamps it to 0..TotalSteps, and indexes steps. The logic is right but hidden behind numbered locals. I'll rename them stepsElapsed, stepFraction and step. I'll fold the floor into the fraction expression and compute currentStepTime directly as StepTime minus StepTime × stepFraction, which drops the float num2 and num4 temporaries.

I'll also drop the (float) casts on TotalSteps. Each expression already has a float operand: ElapsedTime is declared float, so that one stays float division, and percentage × TotalSteps is a multiplication passed to FloorToInt, not a division. StepTime only stays float if waitTimeInSeconds is a float field. It probably is, but I need to check its declaration before removing that cast, or StepTime would silently become integer division. Nothing outside these methods should need to change. A test should pin the cases the comments describe: 100 s with 4 steps and 30 s elapsed schedules 20 s. An exact boundary such as 25 s elapsed waits a full 25 s. Five textures at 60% selects steps[2], and percentages below 0 or above 1 clamp to the first and last textures.